The SetupTests test that opens the custom configuration form clicks the configure button and browses to the Parks database inline. CustomDatabaseTests has a private helper that does the same thing. Both test classes should share one way to open the form with a source, so the steps stay in step.

In SetupTests, the Delete-count test clicks form.cmdConfigCustom itself. It then runs a ChooseFile modal around AddressSetup.customConfFrm.cmdCDBBrowse and closes the form through AddressSetup.customConfFrm.cmdClose. CustomDatabaseTests holds a private Configure that does the first two steps and returns the frmCustomConf. Copying that helper would leave two versions to drift apart. Since Setup is already the shared test module, with Start and Import, I'm moving Configure there as a public function. CustomDatabaseTests will call Setup.Configure, and this test will call it too.

In this test the change lets me keep the returned conf and close through conf.cmdClose instead of going back to AddressSetup.customConfFrm. The "There are unsaved changes" reply of "No" stays as it is. The test's point is also unchanged: opening a source in the configuration form must not change what Delete counts. It should still pass with the same assertions after the move. The countDBRecords cleanup that inlines dbCon is separate and only needs the existing tests to stay green.